Pressing Escape in the numeric parameter text box should cancel the edit without changing anything. Today it can still issue a command and alter the value slightly when the value has more precision than six decimals. Escape should leave the value exactly as it was.

CreateTextBox fills the editor with the value formatted as "F6", and the PreviewKeyDown handler, on Escape, sets control.Text back to that same textValue before RemoveTextBox runs. The comment assumes that parsing this text finds no change. That only holds when Value round-trips through six decimals. A value like one third, or anything set by code or another source with more digits, parses back to something different. The comparison then sees a change and a command goes out that rounds the value to six decimals, which is the opposite of what Escape should do.

I would rather fix the restore than widen the display. The user still starts editing from the friendlier six-decimal figure. Only Escape writes Value formatted with "R" using GlobalizationHelper.NumberFormatInfo, so the parse in RemoveTextBox gives back the identical double. textValue stays, because it still seeds the box. I also update both comments. A test should set a value that six decimals cannot hold, press Escape, and check that no command is issued and Value is unchanged. It should also check that Return on untouched text behaves as before.